The SQL Server connect and create-database buttons in the export toolbox form no longer fit the SQL output class. The form still uses the old member names for the database, the connection and the connect/create calls. Also, after a successful test, the form's stored sqlConnection is never set, because it is assigned to itself. The form should build against the current class, and a successful test should keep the opened connection for later exports.

The two button handlers fill the SQL helper `cls` from the text boxes (database, server, user, password). One then connects and checks the connection state, and the other creates the database. They still use `DtbDatabase`, `SqlServerConnect`, `Connection` and `DatenbankAnlegen`. The SQL class now exposes `Dbo`, `Conn`, `Connect_To_SqlDatabase` and `Create_Database`, so the handlers no longer match it. I rename these uses one for one. `Server`, `User` and `Password` keep their names, so those lines stay as they are. Anything else in the project that uses the old names probably needs the same treatment and still needs a look.

There is a second problem. On success, `sqlConnection = sqlConnection;` does nothing, so the form never holds the connection that was opened. I make it take `cls.Conn` instead. The wait-cursor handling and the button colour and text stay unchanged. A test should check two things: a successful connect leaves the form's sqlConnection equal to `cls.Conn`, and the database name from the text box arrives in `Dbo`.